The property-description constructor used by the family definitions now speaks of a category, a clarification and a range of valid values instead of a group, a description and a value set. The enumerated catalog properties, such as "Количество полюсов", still call it the old way and need updating. Their allowed values, including "-", must stay exactly as they are, and a common-family value should still survive a serialize/deserialize round trip with its family attached.

Right now КоличествоПолюсов, like the other CustomEnumValue properties in the catalog families, builds its ExchangePropertyDescription from three positional arguments (id, name, group) plus a named valuesSet list. It never passes a description. Once the constructor's parameters are renamed to categoryName, clarification and rangeValidValues, the valuesSet name no longer resolves, so every one of these call sites has to move. I keep the list itself untouched, from "1P" through "4P+PE" and the trailing "-", because existing data is matched against those exact spellings. I pass an empty string as the fourth positional argument for the clarification. These enum properties have no clarification text; most of them are explained in the doc comments above them. Giving the clarification explicitly keeps the call unambiguous, whether or not the parameter still has a default, which I still need to check. The Voltage property next to it already passes a clarification positionally, so only its meaning changes, not the call.

The same edit applies to СпособУстановки, КоличествоФаз and КлассЭнергетическойЭффективности. Calls elsewhere that name groupName: or description: become categoryName: and clarification:. The CommonFamilies registry also drops some registrations, and I should check that nothing still references them. A test should write a КаталогВоздуховод value on a new product, serialize and deserialize it, and then assert that the value comes back and the product's family descriptions include that family's id.